The PullingView UI tests assume one locale. One test compares the rope height box with a literal "8". Another parses the Fmax label with the current culture's number rules, which breaks when the app formats numbers its own way, for example with space group separators. When the tree species test fails, it does not say whether the tree control kept the selection or whether the document never recorded the species id. The tests should pass whatever the machine's culture is, and a species failure should point to the step that broke.

Right now, after opening a pit file, the test asserts that tbRopeHeight reads exactly "8". But the field's text probably goes through the same formatter the labels use, NumberFormatter.Format with two decimals. The test already builds the expected alpha label with NumberFormatter.Format(..., 2). So I build the expected rope height the same way, with NumberFormatter.Format(8, 2), rather than hard-coding "8.00" or "8,00". That keeps the test tied to whatever the formatter produces.

The Fmax check parses the label with NumberStyles.Any and CultureInfo.CurrentCulture. The UI probably formats with WinFormsUtils.NumberCulture, which may differ from the machine culture and may group thousands with spaces. A large force value would then not parse, or would parse to the wrong number. I strip spaces and parse with WinFormsUtils.NumberCulture, the culture the drag-factor assertion in the same file already uses. If the app ever groups with a non-breaking space, stripping " " would not be enough, so that formatting may still need a look. The InRange check of ±10% around Viewer.FmaxN stays as it is.

In the species test I set species.SelectedNode and pump, then go straight to f.document.TreeSpecies. If that fails, I can't tell whether the control dropped the selection or the document did not store it. So I assert in order. First that species.SelectedNode still equals node. Then that the document's "tree_species_id" string equals node.Id.ToString(). Then the existing TreeSpecies, read-only and drag-factor checks. Each failure then points to a single link in the chain.